The test harness can only build the menu, loading screen and Dexter's apartment. A playthrough therefore cannot go on to the crime scene or the police lab. Both scenes need to be loadable headlessly, so that clue collection and lab analysis up to naming the suspect can be tested end to end.

Today the scene registry registers only MainMenu, LoadScene and DexterApartment, alongside the Art placeholders the menu and loading screens need. When LoadLevelManager asks for "CrimeScene" or "Laboratory", nothing is registered under those names. That blocks any play that follows the case past the apartment.

The builders for the two scenes live in their own partial-class files, so this registration method only needs two RegisterScene calls naming them exactly as the levels are loaded. I will keep it that way rather than folding the builders in here. The lab HUD probably asks for the analyze backing images by path, and the backing likely switches between the match and no-match versions. So I will register both PoliceLab_02 textures at 600 by 130 as Art placeholders, so their lookup doesn't come back empty. The lab test should walk to the tool and analyze every collected clue. It should then check that the suspect's name appears, the state becomes FollowSuspect, and the Police Lab panel closes.